When the app is started in teacher mode, the receiver window stays hidden, but the update check still runs against it. The "new version available" confirmation then has no visible window to sit over, and if the check fails, the error lands in a status line the user never sees. The update offer should appear properly in a teacher launch, and a failed check the user asked for should be reported. After the user declines the offer or acknowledges the error, the window should go back out of sight.

Today `CheckUpdateAsync` calls `TeacherDialogs.ConfirmAsync(this, ...)` on the receiver window whether or not that window is showing. In a teacher launch the window is hidden, so the dialog hangs off an invisible owner. In the catch block, a non-passive failure only writes to `status.Text`, and a hidden window never shows that text. I'll note whether the window was invisible when the check started. If it was, I'll `Show()` it just before the offer and `Hide()` it again if the user declines. When the window is already visible, nothing changes. I'm not moving the dialog to a different owner, because `ConfirmAsync` already expects this window, and showing it briefly is the smallest change.

For failures, passive checks still stay silent and return early. A non-passive failure still sets the status text. If the window started hidden and is now visible, meaning the error came after the offer showed it, I'll also show the message in a `ConfirmAsync` dialog with a "확인" button and then hide the window. The teacher window opens over this one next, so a status line alone would be covered. A failure raised before the offer leaves the window hidden, and in that case only the status line records it. A test should cover four cases for a hidden start: decline re-hides, a download error shows the dialog then re-hides, passive errors stay quiet, and a visible window never hides.